The shipping window's orders tab shows only the order list. There is no way to choose which smart pick list to look at (deliverable, partly deliverable, cancelled, drop shipping), and no way to narrow the list to one warehouse that is picked from. Staff need that category tree beside the order list, so that choosing a node filters the list to those orders and that warehouse.

In `CreateForm`, the window currently hooks up the order list's actions to handlers such as `ActionAuftragPrioritaetAendernOnRun` and `ActionAuftragZurückhalten`. It then moves on to the delivery note list and the other lists. Nothing in the window chooses the order list's filter mode or warehouse, yet the order handlers probably read both from that filter. The form designer will put a split container on the orders tab, with the new category tree control on the left and the order list on the right. That control only works if the window hands it the same `AuftragslisteDataSource` the order list uses, because the tree sets `Filter` on that data source and the list reloads from it. So right after the order actions, I take `form.VersandkategorienControl`, set its `Auftraege` to `DataSource.Auftraege`, and give it the warehouses from `AuslieferungWarenlagerFactory.Instance.GetAllFuerPicken()`. That builds the per-warehouse child nodes. This needs a using for the `Warenlager` namespace, and the `CreateForm` summary should mention the category tree.

I pass the shared data source rather than giving the tree its own copy, because with separate sources the list would never see the filter change. The form also has to expose the control as `VersandkategorienControl`, which is worth checking. A test should select the "Halle 2" node under partly deliverable. It should then assert that the list loads the single matching order, that `Filter.WarenlagerId` is 2, and that the order carries `SmartPicklisteTeilweise`.